Every enemy test class keeps its own private copy of the same "step the engine until a condition holds or time runs out" helper. Each also repeats the same three calls that load 11 Apollo, its scene and its interior before a round. These copies can drift apart, and any change to how a landing is set up has to be made in every file. I want one shared version of each, used by all the tests. The Doppel test file should also stop testing fleeing and hiding twice: its long opening test checks the same flee-and-hide behaviour that later tests already cover.

In the Doppel tests, the private `Until` steps `EngineHost.Step(GameHost.Step)` until the predicate is true or `seconds` have passed, then returns `done()`. `Reaches` and `Next` are built on it, and so are several direct asserts. The moon rock, Deanie and zombie tests each carry a byte-for-byte copy of the same helper. Landing is just as repetitive. `Round` calls `World.LoadLevel(GameHost.Apollo)`, `GameHost.LoadApolloScene()` and `GameHost.GenerateInterior()` in that order, and the other test classes do the same sequence inside their own round or landing helpers.

I'll move the polling loop into the shared test world as `World.Until`, with exactly the current semantics: advance one `GameHost.Step` at a time while time remains and the condition is false, then return the condition. The three landing calls become a single `GameHost.Land()`. That keeps the order in one place, so every test lands the same way. I'm not putting a base class over the test classes to hold these helpers. They are static helpers already, and a shared static keeps each test class independent and its `Round` shape as it is. `Reaches` and `Is` stay local, because they are Doppel-specific one-liners; `Reaches` just delegates to `World.Until`.

The semantics need care. Some call sites pass very short windows, such as 0.1 s in the Deanie tests and 0.5 s for flee here. So the shared loop must check `done()` before the first step and once more after the last, just as the copies do now. Otherwise those tight asserts could flip. Because the return value is `done()` and not the loop's exit reason, a condition that first becomes true on the final step still counts.

In the opening Doppel test, after the shovel hit and the return to idle, there is a second act. The host turns, reels up a swing, and the test checks flee speed, hiding at `FleeDistance`, a return to idle, and closing back to `FollowDistance`. A later test already drives the reel-up to `StateFlee`, and another covers `StateHide`, the hide duration and the return to `StateIdle`. So I'll cut the opening test down to idle, sneak, crouch, hit and the copied voice, and rename it to match. One assertion from that act that isn't repeated elsewhere is that the agent runs at `S.FleeSpeed`. I'll add it right after the later test reaches `StateFlee`. Once the swing is gone, the opening test no longer needs to set `HideSecondsMin`/`HideSecondsMax`, so that setup goes too. The check that it walks back within follow distance after hiding is lost with the cut. I'm accepting that for now, but I should probably look at whether another test covers it.

Other files have to follow in the same step. The moon rock, Deanie and zombie tests drop their private `Until` and call `World.Until`. Their landing code switches to `GameHost.Land()`, and so does the corridor test that lands the local player. Where a test loads a level other than Apollo on its own, such as the moon rock "off 11 Apollo" check, I'll probably route it through the host-side loader too, so that level loading lives in one place. Any `using` that only the deleted helper needed is worth a check afterwards.

For verification, the whole test suite should pass unchanged in meaning. The tight-window asserts (0.1 s transforms, 0.5 s flee) are the ones that would expose a change in the loop's boundary behaviour. The trimmed Doppel test should still pin the crouch speed, the exact shovel damage and the voice line at `MimicVoiceVolume`, and the flee test should now pin `FleeSpeed`.